The neck controller is hard to read because several local variables have names that tell you nothing. In the fret loops, the bit for each fret is called `dir`. The particle setup and shutdown code reuses `el` for both the main module and the emission module. The left-handed mirroring loop shuffles four values named `temp` through `temp4`. Anyone changing fret handling or the lefty flip has to decode these by hand, which invites mistakes. I want descriptive local names throughout this class, and the fret animator's slide speed multiplier named the same way, with no change in behaviour.

The class does three things with poorly named locals. Two loops walk the five frets. One resets fret animators from a `pressMask`, and the other sets playback state from `note.ButtonMask`. Each builds `1 << i` into a variable called `dir`, although the value is just the bit for fret i, so there is no direction involved. The particle code grabs `c.main` or `c.emission` into `el` and sets `startColor` to the faded gradient or `enabled` to false. The lefty mirror loop runs i from 0 to 1 and swaps the frets at i and 4 - i. It reads the local position and scale of both into `temp`, `temp2`, `temp3` and `temp4`. It then writes each side's position and x-negated scale onto the other, with z forced to 1. With numbered temps it is easy to pair the wrong position with the wrong scale.

My plan is a pure rename. `dir` becomes `fretBit`. `el` becomes `main` or `emission`, matching the module it holds. The four temps become `leftPosition`, `rightPosition`, `leftScale` and `rightScale`, where left is index i and right is 4 - i. Each assignment keeps exactly the pairing it has now. I considered pulling the swap into a helper or using tuple deconstruction. I am not doing that, because it reshapes control flow in something meant to be behaviour-neutral, and clear names already make the swap readable. Naming the local `main` is fine in C#: it only shadows nothing, and `c.main` stays a property access. I still need to check that no field or other member called `main` or `emission` lives in this class or in `BaseNeckController` and could cause confusion.

In the fret animator, the slide code has a local `num` that is 1 by default. It becomes 2 when `currentPosition.y` is below `restY`, and it multiplies `Time.deltaTime * slideSpeed`. I'll rename it `speedFactor` so the nearby comment about running twice as fast reads naturally.

Because the particle modules are structs wrapping the system, the module must still be captured in a local before its property is set. The rename keeps that pattern, so nothing about the write-through changes. For tests, the key thing to pin down is that the lefty flip still ends with fret 0 and fret 4 exchanging positions and sign-flipped x scales while fret 2 is untouched, and likewise frets 1 and 3. The press mask and button mask paths should still act only on frets whose bit is set. Beyond that, the code should compile cleanly with identical runtime behaviour.